The installer test that checks the msiexec command line for evtavan_x64.msi fails or throws depending on where the media and host directories live. Paths with backslashes, dots or other special characters break the pattern. The check should match the command exactly, wherever the test runs.

The assertion on log[2] builds a regular expression by pasting run.MediaDir and run.HostDir straight into the pattern. Those are real filesystem paths. On Windows they probably contain backslashes, which the regex engine reads as escape sequences, so a segment such as \U can make the pattern invalid. Dots in a path match any character, and parentheses or plus signs change the meaning of the pattern. The dots in ".msi" and ".log" are also unescaped, and "\*" is escaped by hand, so the literal parts are handled unevenly.

I will pass the whole literal prefix through Regex.Escape. That covers the command text, the media path, "\evtavan_x64.msi /l*vx ", the host path and the log file prefix. Only the variable part, \d{14}\.log$, stays as real regex, anchored at both ends. Escaping each piece by hand is the alternative, but it misses whatever characters a path happens to contain. The test should still pin down the exact command and require a 14-digit timestamp.